Level button names and their number labels are built by concatenating the number onto an empty string. This is an awkward idiom and hides the intent. The plain level number should be written directly as the object name and as the label text. Behaviour must stay the same, since Levels still parses the name back into an index.

LevelManger names each instantiated icon with `string.Empty + i`. Levels then copies `gameObject.name` into `LevelNo.text` through the same `string.Empty +` prefix before calling `int.Parse` on the name. The empty-string concatenation adds nothing: `gameObject.name` is already a string, and for the integer `i` the clearer form is `i.ToString()`. The result is the same digits, so `int.Parse` and the `n - 1` indexing into `icon`, `Stars` and `Levels` keep working.

In Levels I assign `gameObject.name` straight to `LevelNo.text` in both `InitializeIcons` and `InitializeLevel`. In LevelManger I switch all three naming sites to `i.ToString()`. I also keep the comments that tie the name format to the parsing. Those two places have to stay in step: the name is the 1-based level number with no extra text. A quick check should confirm that a spawned icon named "3" shows the label "3" and reads the sprite, stars and unlock state at index 2.